When a blank placeholder object stands in for a real prefab, its SAObject component is added before the model's Animator and body collider exist. On an active object, the component's OnEnable runs during that add and finds no Animator or Collider. Separately, an object that was hidden while loading loses its skill list when it is disabled, and showing it again at play start does not bring the list back. Placeholder objects should behave like real prefabs from their first OnEnable, and re-shown objects should keep their skills.

Today the component setup gets the component with GetComponent<T>. If it is missing, it calls AddComponent<T>, then _AddModelParts. _AddModelParts adds an Animator and a CapsuleCollider when none sit in the children, and then the attach-point transforms. Unity runs Awake and OnEnable inside AddComponent when the GameObject is active. So an SAObject sees a model with no Animator or Collider at exactly the moment it probably caches or uses them. The fix is ordering. When T is assignable to SAObject, I add the Animator and CapsuleCollider to the GameObject before AddComponent<T>, under the same "none in children" checks. I remove them from _AddModelParts and update its summary to match. The attach points can stay afterward, because they need the SAObject to set its fields.

The second problem is in the loop that activates objects at play start. When an object's GameObject is inactive, the loop calls SetActive(true). Its OnDisable has probably already dropped the skill list while it was hidden. Reactivating it does not rebuild that list. I re-run obj.skill.Init with the weapon's default attack ID, the weapon's skill ID and the character's skill ID, and only in the branch that actually reactivates. Objects that stayed active keep their list and are not re-initialised. I still need to check that calling Init again after OnEnable does no harm, and that OnDisable really is what clears it.

Tests should pin down two things. A placeholder SAObject created active must already have an Animator and Collider when its OnEnable runs. An object that was hidden during loading must have its skills again once play starts.